On the ad settings admin page, adding an ad accepts any uploaded file, not only images. Opening an ad with an Id that does not exist fails with an error instead of a clear message. Both cases should show a short message to the admin.

In the add branch, the page fills `mad` (AdShowType, AdType, Code and so on) and calls `badd.Add(mad)`. The upload in `fLinkUrl` is never checked, so a non-image file is stored as an ad picture. In the edit path, `badd.GetModel(nId)` is read straight into `mad`, and `mad.PicUrl`, `mad.LinkUrl` and `mad.PicAlt` are then used without a check. A missing or bad Id therefore ends in a null reference error.

The sibling pages handle these cases with `CommonLib.MsgBox`: "参数错误" for a missing model and "您上传的文件格式不对,请上传图片" for a wrong upload. I reuse the same messages so all the pages behave alike. For the upload I check by file name through a small image-name helper rather than writing the check inline. The check runs only when a file was chosen (`FileName` is not empty), so ads without a picture still save.

One thing needs a look. The Down page passes `"", true` to `MsgBox`, but this page calls it with a single argument. I need to confirm that this form stops the request before `Add` runs or before `mad` is used. A test should check two things. A non-image file name gives the format message and no record is added. A nonexistent Id gives "参数错误" and no exception.